The end-to-end client test covers login, the bag, the shop, the warehouse, selling and the chat stall link, but not VIP. Nothing checks what the yuanbao "+" in the title bar opens or what happens when a player buys and uses the VIP card. The test should also cover these steps. The "+" should open the online shop on its recharge page. A player who is not a VIP should be offered the VIP card (item 35) for 300 yuanbao. Using the card should make them VIP level 2, with the gift ready to claim and the balance reduced to 70.

The scripted server in LoginAndRole answers every 10906 purchase request the same way: two 60001 placed in bag slot 601 for 100 yuanbao. That works while the shop is the only place the test buys from. A second purchase, the VIP card, would get the 强化石 answer and the test would check the wrong item. So both purchase rules need a "when" condition. The existing rule matches the fields 0 and 60001, and the new one matches 0 and 35. I take the second field to be the item id. The meaning of the leading 0 is unclear, but it is the same in both cases. I would rather narrow the old rule than depend on which rule the script engine tries first.

The VIP pad probably asks for the player's VIP state with 10033 when it opens, so the script answers that request with level 0. Using the card goes through 10048 like any other bag item. I add a rule that matches slot 602 only. It empties the slot and then pushes the VIP state again, now at level 2. The existing 10048 rule matches slot 502 with extra fields, so the two rules do not overlap. The VIP reply has a long field list, and I need it twice with only the level changed. A small Vip(lvl) helper builds it, and a comment says what the fixed fields mean: the level-2 gift is not yet taken, and the VIP lasts until 2100. I use a date that far ahead so the state cannot expire while the test runs.

On the client side I replace the plain bag close before the shop visit. Instead the test clicks the yuanbao "+" in TitleShow and dumps Pad_OnlineShop, where a "recharge" node with a "price" child should appear. It then switches to the goods tab, closes the pad, and continues into the shop exactly as before. That keeps every later expectation in the same order. After the chat stall purchase the test opens btn_vip from Pad_MainGUI's top bar. It clicks btn_get, which for a non-VIP should offer the card in the same buy dialog T used by the shop. It dumps the card's description, buys the card, and then dumps btn_get and TitleShow.

The expected-output list is an ordered series of fragments, so the new VIP fragments go at the end. The recharge fragment goes just before the shop's "Label 1". The name "Label" already appears earlier in the list for the typed amount. Because matching follows order, the later "Label 领取" should only match the VIP button's dump. I still need to check that the dump format puts "领取" there.

One thing I have to check is how the use happens. The test never clicks the card in the bag, yet it expects the use reply and VIP level 2. So the client probably uses the card itself after buying it through the VIP pad. The 10048 rule for slot 602 has no extra conditions, so it accepts whatever count and flags that use sends. If the client sends nothing, the test fails on "领取" and that tells me so. The yuanbao math follows from the earlier 370: subtracting 300 leaves 70, and the buy reply carries -300 to match.

The test should pin down four things: the "+" lands on recharge, the card's description reads 使用后成为VIP, the button turns into 领取 once the level-2 gift is available, and the balance drops to 70. The existing check that no sprite=60002 shows up in the final bag dump stays as it is. I also update the doc comment on LoginAndRole to describe the VIP steps, so the script's story stays readable in one place.